Text received over the socket is sometimes corrupted. Messages are UTF-16, but each read is decoded on its own, so when a read ends partway through a character, that character is garbled on both sides of the split. On the asynchronous receive path, a receive is also reported as finished while more data is still being read. A failure inside a socket callback is rethrown on a thread-pool thread that nobody catches, which can bring the whole process down. Received text must arrive intact however the bytes are split, completion must be reported only at the real end, and callback errors must be logged rather than crash the application.

Today encoding_Recepcion turns each chunk into text with Encoding.Unicode.GetString over the first cantidadLeida bytes of the shared buffer. Both receive paths use it, the one that calls AñadeTexto on elMensaje and the recibirAsincrono_Sub callback. UTF-16 takes two bytes per code unit, and TCP gives no promise about where a read ends. If a read returns an odd number of bytes, the last byte is decoded alone and becomes a replacement character. The next read then starts out of step. Surrogate pairs split across reads break the same way. Decoding each chunk with no state is the root cause.

Making the buffer bigger or asking for even lengths would only hide the problem. The fix is a stateful System.Text.Decoder that keeps the dangling byte and finishes the character on the next call. The decoder has to belong to one message, because the state runs across chunks of the same stream. MsgRecibido already carries the buffer for a message, so it gets a decoder created from Encoding.Unicode.GetDecoder() in its constructor and a Decodificador property. encoding_Recepcion then takes the decoder as well, sizes a char array with GetCharCount, and fills it with GetChars. Both call sites pass the message's decoder. The encoding itself stays UTF-16 little endian, since the sender has to match it. Since I call GetChars without flushing, a lone byte left when the connection ends is simply dropped. That seems acceptable because such a message is malformed anyway.

In recibirAsincrono_Sub, Finalizado is set to true at the very end, after every chunk. That includes the branch that has just called BeginReceive again, so anyone waiting on Finalizado can think the receive is done while another callback is still pending. The assignment belongs only on the branch where no further receive is started.

The catch in recibirAsincrono_Sub also throws a new Exception after tracing. That code runs on a thread-pool callback thread, so no caller can catch it, and an unhandled exception there probably ends the process. It already sets cantidadLeida to -1, and the check that follows treats that as a read error or end of stream. So removing the throw keeps the trace and lets the normal shutdown run. The catch that traces "Haz.SockEnviar" also rethrows. It should probably only trace too, but I still need to check whether any synchronous caller depends on that exception reaching it.

Tests should send one multi-byte-clean UTF-16 string in pieces split at odd byte offsets, including through the middle of a surrogate pair. The text that comes together must equal the original on both receive paths. A second test should check that Finalizado stays false while a follow-up BeginReceive is pending and turns true only once the message is complete. A third should force an error inside the callback, for example by closing the socket during a read, and check that it is only logged and nothing escapes to the thread pool.